The tooth-position dialog misbehaves on two kinds of stored data. When a record holds a tooth-position code that has no matching row in the database, the dialog does not open with a clean, empty selection, and saving probably tries to update a row that does not exist. When a stored quadrant string repeats a tooth digit, building the selection state throws and the dialog fails. In both cases the user should get a usable dialog: an unknown code should behave like a new selection that saves as a new row, and a repeated tooth should just count once.

When the dialog is given a code, it looks up rows for it and, if any are found, takes the first as CurrentTeethPositionModel. It then always calls ChangeTeethPositionModelToHashtable(CurrentTeethPositionModel) to build PositionState, whether or not a row was found. If nothing matched, that call runs on whatever CurrentTeethPositionModel already holds. If that is null, the method dereferences data.LeftTop_P and so on and probably throws. Also, _encode keeps the stale code, so the save path probably treats this as an update of a row that is not there. I still need to check how saving branches on _encode to confirm that an empty _encode means "insert".

The fix for the lookup is to build PositionState only inside the branch that found a row. In the else branch I clear _encode to "", so that a code with no row is handled exactly like a fresh selection and saving inserts a new row. I prefer this to keeping the old code and guarding each field against null, because a dangling code has nothing worth preserving. Reusing the existing "no encode" path also avoids adding a separate recovery case to the save logic.

The second failure is inside ChangeTeethPositionModelToHashtable. Each character of a quadrant string becomes a key such as "p_left_top_" plus the digit, and Hashtable.Add throws on a duplicate key. So a stored value like "11" in LeftTop_P, however it got there, breaks the dialog. The value stored is always "0", so switching all eight loops, both permanent and baby quadrants, to assignment through the indexer simply keeps one entry per tooth. This is the right approach because a repeated digit carries no extra meaning. Deduplicating the strings first would mean the same result with more code. The method's summary comment currently says that a repeated character makes Add throw, and it should now say that a repeated character is kept once.

A test should open the dialog with a code that has no row and check three things: nothing throws, PositionState is empty or default, and saving creates a new row rather than updating. A second test should feed a model whose quadrant strings contain duplicate digits, for example "113" in one permanent and one baby quadrant. It should check that the resulting hashtable has exactly one key per distinct tooth, each with the value "0". A found-row case should also be checked to confirm that PositionState is still filled as before.